The outbound-call code no longer matches the call-state names that the telephony line now reports. It waits for a state that does not correspond and checks the wrong end states. An outgoing call should wait until it is initiated, and should skip opening a dialog when the call ended or was busy.

Right now, after LineManager.Call returns an OutgoingCall, the thread polls CallState every 100 ms, with no time limit, while it equals CallState.None. It then returns without opening a dialog if the state is OK or Busy. The call-state values were renamed along with other enums across the project, so None, OK and Busy no longer describe what the line reports. The pre-initiation state is now Unknown. The "not initiated" outcomes are now Idle and Disconnected, and Disconnected covers both an ended call and a busy signal. I remap the three names rather than restructure the loop. The early exit when the line reports the call back first, and the unbounded polling, both stay as they are.

The comments need updating too, so they name Unknown and explain that Disconnected includes busy. I should check the CallState definition to confirm that these members exist and that Unknown really is the initial value. Otherwise the loop exits at once or never ends. A test should pin down three things. A call still in Unknown keeps the thread waiting. Idle and Disconnected both return without a dialog. Any other state opens the outbound dialog.